The command classes store return values of calls such as SendCommandActionString, RemoveItem, EraseSelected and SetUnRegisterDocument in local booleans that are never read. These produce unused-variable warnings and suggest checks that don't exist. The calls should stay, without the dead locals.

In this file, the teardown path and RunLoop both call drawControl.ActiveDocument.SendCommandActionString("") and assign the result to a local named flag. Nothing reads that value afterward, at least in the lines I have here. The call is made for its side effect, which is ending any action still in progress. The same pattern appears elsewhere: `bool t = c.EraseSelected(...)`, several `bool r = ...RemoveItem(p0)`, and the register/void_typeC locals around vdRect setup. I could start checking these results, but nothing today acts on failure. Inventing handling would change behaviour, so I'm only dropping the assignments and keeping every call in its original order.

In RunLoop, flag2 is a separate variable. It is still used by the loop, so it stays. I need to confirm that the name flag isn't referenced later in either method before I delete it. A test should show that cancelling and looping still send the empty command string before the AfterAddItem and ActionEnd handlers are detached, and that the temporary point p0 is still removed after copy, mirror, scale, move and rotate.